When VIP members are filtered by a minimum or maximum point balance (scoreNum1 / scoreNum2), members whose accumulated or deducted points are unset drop out of the results entirely. A missing value should count as zero so the balance filter returns every matching member.

The where clause for the score range currently compares (acc_num - dec_num) against @scoreNum1 and @scoreNum2. In SQL, if either column is NULL the subtraction yields NULL, the comparison is unknown, and the row is silently excluded. A member who has earned points but never spent any, with dec_num NULL, is therefore invisible to a "balance at least N" search, even though their real balance qualifies. The column references are also unqualified, which could become ambiguous depending on what the query joins against the table aliased as a.

I will wrap each column in ISNULL(..., 0) and qualify it with the a alias in both the lower and upper bound conditions, so NULL means zero points and the clauses match the expected balance. I am not changing the parameters or the guards around them. A test should cover a member with NULL dec_num, one with NULL acc_num, and one with both, checking each against both bounds. Per the parameter guards, a bound given as an empty string should still add no clause at all.